The storage-management and task-tracking key and flag types still carry the old "Obmeno" prefix. They should use the current "Mts" naming so every caller refers to one consistent set of type names. The project-copy code that writes the storage-usage property is one of those callers and needs to move to the new name.

When the project copy carries archive settings over to the target project, it saves the storage usage type through Database.ObjectPropertiesSet. The key it uses is ObmenoStorageManagementKeys.UsageOfStorage, and the value is the integer cast of ArchiveProject.StorageUsageType. The key types are being renamed from the Obmeno prefix to Mts. The task code is already moving from ObmenoTaskTrackFlags to MtsTaskTrackFlags, so this reference has to follow or the build breaks. The rename covers only the type. The member UsageOfStorage keeps its name, so the same stored property should probably be written. I still need to check that its underlying key value really is unchanged.

I would not add an alias or a compatibility shim for the old name. A clean rename across all callers is simpler. Other references to ObmenoStorageManagementKeys elsewhere in the project still need a search. ObmenoUserTask keeps its name in this round. A test should copy a project and confirm the target's UsageOfStorage property equals the source's StorageUsageType.